The Tools menu's "Import XML" item is wired to a handler named `importNfBot_Click`. That name seems to come from an old button and no longer matches the menu item. It also breaks the `On...Click` naming used by handlers such as `OnToolsExportClick`. The handler should have a name that matches the menu item, and clicking it should still import the XML invoice.

In the designer wiring, `toolsImportXmlMenuItem.Click` subscribes `importNfBot_Click`, which just calls `ImportXmlInvoice()`. Its neighbour `exportMenuItem` uses `OnToolsExportClick`. The odd one out is hard to find, and it suggests a control named "importNfBot" that the menu no longer has. I'm renaming the method to `OnToolsImportXmlClick` in the form's code file. I'm also updating the subscription in the designer file in the same step. Otherwise the designer won't compile, and a stale reference there can make the form designer refuse to load. I could add a second handler and leave the old one in place, but that leaves dead code and two names for one action.

I still need to search for any other use of `importNfBot_Click`. A toolbar button or another `Click +=` may still subscribe it, and the project won't build until every one of those is renamed. The behaviour doesn't change: the handler body stays a single call to `ImportXmlInvoice()`. A test, or a manual check, only needs to confirm that clicking the menu item still opens the XML import.